On a machine with a comma decimal separator, such as German settings, a rebar material record for GSA v10 writes its relaxation value as "2,5" instead of "2.5". Every number in the record should use a dot whatever the machine's culture, so that files written anywhere are the same.

The rebar record builder joins its fields with tabs. Nearly every numeric field, from YieldStrengthValue to mCe, is formatted with ggBasic.ni, which is probably the invariant number format. mRelax, the field just before mGradeLabel, is the exception: it uses a bare ToString(), so it follows the current culture. On an English machine this goes unnoticed. Under de-DE it produces a comma, and the record is no longer consistent with the rest of the file. The fix that matches the surrounding code is to pass ggBasic.ni to mRelax as well. Changing the process culture globally would only hide the problem. mDuctility is appended without any format. Its type still needs a look to confirm it cannot carry a decimal.

The existing test already checks that the second-to-last field equals "2.5", but it only passes because of the machine's culture. I will switch CurrentCulture to de-DE just around the rebar.ToString(GSAVersion.v10) call, inside try/finally so that the original culture is restored even if the call throws. That keeps other tests unaffected. The existing assertions on the first two fields, on STEEL, and on "2.5" then pin down culture-independent output.